The game-over handling in MainSceneManager and the collision handling in GameOverController carry needless clutter. There are throwaway locals that are used once, declarations split away from their assignments, and `.ToString()` called on values that are already strings. This is a readability cleanup only. Every behaviour must stay exactly as it is: tile hiding on tap, best-score saving and the game-over labels.

In the tap handler, the code stores the black tile's first child in a local `child` just to call `SetActive(false)` on it. It also reaches that child through `hit.transform.gameObject.transform`, which comes back to the same Transform as `hit.transform`, so I can write it as one chained call. In the game-over method, `previousScore` and `lastScore` are declared and then assigned on separate lines, so each can be initialized where it is declared. In the branch where no best score exists yet, `scoreLabel.text.ToString()` is a no-op on a string, so I drop the call in the `PlayerPrefs.SetString` call and in both label assignments. I leave the other `hit.transform.gameObject.GetComponent` calls alone. I also leave the `int.Parse` logic and the "HIGH SCORE" title as they are, because I'm not changing any behaviour.

GameOverController follows the same pattern. A temporary `game` gets its sprite set and is then copied into `gameOverObject`. Assigning the field first and setting the sprite through it gives the same result, as long as `ChangeColor` reads `gameOverObject` after the sprite is set. It still does. No new edge cases come up: GetChild(0) still assumes the tile has a child, exactly as the comment says. There is no logic to test beyond checking that tapping a tile, the score and best-score flow, and the game-over sprite and colour all behave as before.